If writing a save file fails twice in a row (for example, the quicksave path cannot be written), the save coroutine dies and the game stays marked as saving. From then on every later save is refused. A failed save should end cleanly so that the next save still works.

Right now the save coroutine in GameSaver catches an exception from cachedFile.Sync(filePath), logs it, deletes the old file with ES3.DeleteFile and calls Sync again. That second call has no guard. If it throws too, the coroutine ends with isSaving still true and GameSaveEnd never broadcast, so later saves are refused. I want to wrap the retry in its own try/catch. On a second failure it logs the exception, sets isSaving to false, broadcasts SaveEvents.GameSaveEnd so listeners that saw GameSaveBegin get a matching end, and yields break. A generic finally over the whole coroutine would be broader, but the explicit path keeps the normal flow after the retry the same.

The game flow test should pin this down. It blocks the quicksave path by creating a directory at GameSaver.FULL_QUICKSAVE_FILENAME, presses QuickSave, and waits for isSaving to clear. Then it removes the directory and checks that a normal quicksave still emits both begin and end.